The rings item's pillar can set itself off again. Each pillar is fired with an empty proc chain, so when its hit lands it can roll the same 8% chance and spawn another pillar. That can cascade, and it discards whatever proc history the triggering hit carried. A pillar's own hits should never spawn further pillars, and the rest of the chain should be kept.

Right now, when a hit deals more than zero damage and passes Util.CheckRoll at 8 times the proc coefficient, the code fires the pillar projectile with procChainMask set to default(ProcChainMask). The pillar's hits therefore look like fresh hits. They reach this same handler with no record that a pillar started them, roll again, and can chain pillars into each other. Blanking the mask also throws away any procs already in the chain, so other items lose that information too.

The fix is to copy damageInfo.procChainMask, add ProcType.Rings to the copy, and fire the pillar with it. The roll also needs a guard, !HasProc(ProcType.Rings), checked before CheckRoll so no roll is spent on hits the pillar started. I considered lowering the pillar's proc coefficient instead, but that would also cut every other item's procs off the pillar. The mask blocks only re-entry. I copy into a local so the incoming damageInfo is not mutated. The other rings handler gets the same treatment, and the missile handlers get a matching Missile guard. A test should show that a pillar hit with coefficient 1 never spawns a pillar, that an ordinary hit still can, and that existing procs survive on the pillar's mask.